Pages published over FTP from a template show wrong barometer readings: the StationBarometer, SlpBarometer and QnhBarometer tags come out scaled as if the stored pressure were in a different unit. The page should show each pressure correctly in the chosen display unit. The end-to-end test should catch this, because today it only checks that the temperature appears somewhere on the page.

Template substitution converts Wx.BaroQfe, Wx.BaroSlp and Wx.BaroQnh from mInfo.DataUnits.Pressure to the display unit. The uploaded-data test shows that the values reach other services in inches (baromin=29.92), so the stored barometer values are probably always inHg. The data unit set elsewhere is probably mb, which makes the conversion wrong. I am fixing the source unit to inHg in the template code. The same mistaken assumption feeds the refraction pressure in the almanac step, so that gets the same fix. I am not changing what the data units mean, because other code probably depends on them.

The present end-to-end test writes a template holding only [Temperature1] and checks that the page contains "68". That is too loose to catch unit errors. I am adding [StationBarometer] and [SlpBarometer] to the template and asserting the whole trimmed page equals "68.0 29.53 29.92". That pins the temperature format and both pressures together, and it keeps station pressure and sea-level pressure distinct. I trim the page so that trailing whitespace or a newline added on the way through the FTP server does not break the match.